A team member who opens the team board from My Page should see the timeline's posts and be able to type and post a message. Today the board's timeline rows don't come up properly: a parts container has no collider and no parts. The board needs to work end to end.

TimelineListItemPartsContainer exposes `_collider` through its `collider` property and keeps `_parts`. When a container is created at runtime or loaded without that wiring, `_collider` is null and `_parts` is empty. Probably that happens when TimelineListItem now loads its containers from Resources and may add this component itself. Anything that reads `collider` or walks the parts then fails, or does nothing.

I'll fill the gaps in an Awake override before calling base.Awake. If `_collider` is null, I add a BoxCollider. If `_parts` is empty, I collect TimelineListItemPartsBase from the children, including inactive ones, since a part that is hidden at first still counts. I guard each field so that an already wired prefab stays as it is. A RequireComponent for UIWidget makes sure `_widget` can be found. The neighbouring Awake changes in TimelineListItem, ListContainerBase, TimelineListController and TeamTimelineFooter have to land with this one. The test should confirm that a member opens the board, sees the first post from the reply, types a message, sees it POSTed to submit, and finds it on screen.